The players' ground sensors sit on the default layer, so they touch colliders that are not ground. Only the shockwave is excluded, by a one-off ignore call. In Unity, the sensors meet only the ground layer. The host should match this in every scene that builds a player.

Today this scene builds the player's "CheckGround" sensor as a trigger BoxCollider2D and leaves it on the default layer. The only exclusion is a single Physics2D.IgnoreCollision between sensorBox and the shockwave. The comment beside that call states the real rule: in Unity's collision matrix the sensor's layer meets only the grounds. Pairwise ignores would have to list every collider the sensor must not touch, and the tutorial scene's feet sensor has no such ignore at all. So I would rather give the sensors their own layer and set up the matrix once.

I add a shared GroundCheckLayer of 9 in Scenes. Register makes it ignore every layer except 8, the grounds' layer. Both sensors, this one and the tutorial's feet, are put on that layer. The now-redundant IgnoreCollision goes away. Other objects created later also stay clear of the sensor, because the rule comes from the layer, not from a list. A test should check that the sensor still triggers on ground but not on the shockwave, the player, or enemies.